The resource scheduling control offers its view switches (hours versus days, bookings versus reservations) only as buttons on its toolbar. There is no "Ansicht" menu or ribbon tab for them, and the settings for showing over-bookings in red and under-bookings in green have no control at all, even though the view settings already hold them. Users should find all of these view switches grouped under one "Ansicht" entry of the menu manager. Each should be a checkable item whose check mark reflects the current setting, so the view can be changed without hunting through the toolbar.

Today CreateMenu builds a Toolbar named "ResourceToolBar" and calls AddTool for the hours/days pair, the bookings/reservations pair and the four level tools. AddTool asks the MenuManager for a menu item, makes it checkable, sets its check state from ViewSettings and puts it on the toolbar. It returns nothing, so nothing else can reuse the item it builds. The ShowOverBookingsRed and ShowUnderBookingsGreen settings exist on ViewSettings, but nothing creates a tool for them, so the user cannot toggle them.

I'll have AddTool return the MenuItem it creates. In CreateMenu I'll add a main menu entry, "MenuResourceView" with header "_Ansicht", through manager.AddMainMenu. The four existing view switches go under it as children, plus two new checkable tools, "ShowOverbooked" and "ShowUnderBooked", checked from the matching ViewSettings flags. The alternative would be a second set of items built just for the menu. But then each switch would have two objects whose check states could drift apart, and the control reads its tools by name, so duplicate names would be ambiguous. Reusing one instance keeps the toolbar button and the menu entry as the same checkable item. The level tools stay on the toolbar only. They are not the kind of view switch this menu is for.

Several things still need a look. I need to confirm that a MenuItem can be both on a Toolbar and a child of a main menu without the framework complaining about a second parent. I need to check that ExecuteMenuCommand really handles the "ShowOverbooked" and "ShowUnderBooked" names, including their exact casing, and flips the right settings. Otherwise the new entries would show but do nothing. The summary comment on CreateMenu should also say that the view switches now appear under the manager's menu.

A test should call CreateMenu with known ViewSettings. It should check that the "Ansicht" entry holds exactly the six view tools in order, each checkable and checked to match its setting. It should check that the toolbar still carries all tools, including the levels, and that no level tool is under the menu. A final case should toggle one switch and confirm that the toolbar and menu show the same state.